The generated serialization classes are full of casts that do nothing. Values already typed UInt64, Int64 or Boolean get cast back to that same type in SetRandom, in deserialization and in CompareTo. The casts hide what the code actually does, make reviews noisy, and draw redundant-cast warnings. They should go across the serialization classes, with behavior left exactly as it is.

In SetRandom for this sync-state class, the fields TotalNumberOfLogicalBlocksInCurrentSync, LogicalBlocksAlreadySynced, the two Primal…_obsolete counters and BinaryDateTime are all filled from BaseSerializable.NextUInt64 or NextInt64, and each result is wrapped in a cast to UInt64 or Int64. The helper names suggest they already return exactly those types; I'll confirm that before dropping them. IsSyncAllowed casts a comparison to Boolean even though `!=` already yields bool. I keep the enum casts on SyncState and LastSyncCause, because rand.Next returns int and those casts are real conversions. I also leave the rand.Next(0, 1) call alone, which always gives false. Its comment documents that, and it is not part of this cleanup.

The same pattern shows up in sibling classes: identifiers filled from NextUInt64, UInt64 temporaries from DeserializeUlong, the Porters.Add of tmp, and the nullable CompareTo, where .Value is already UInt64. I sweep them all. The one edge case is the source type. If any of these helpers or temporaries is not exactly the target type, dropping the cast either fails to compile or silently picks another overload, so I check each one. A round-trip and SetRandom test should show that serialized output and comparisons do not change.